MailboxService never connects to any hub display endpoints. Its endpoint filter matches on a detection state that endpoints are probably no longer reported in, so no display proxies are created and mailbox messages and modal state events never reach the displays. The service also needs to line up with the consolidated service-contract namespaces and receive workflow manager events directly, like the other action services.

When hub endpoints change, MailboxService locks, closes its existing proxies, and filters the endpoints by `EndpointDetectionState.ConnectedOrProcessing` before calling `ConnectToEndpoints` for the "display" service with the `ModalStateEvent` name. The sibling services are being moved onto the flattened `Talrelia.Services` namespace, and in that model a usable endpoint probably shows up as `Detected`. With the old value, the filter likely matches nothing, so the mailbox never subscribes to any display. I'll filter on `Detected` rather than accept both states. That keeps the rule to a single state, and `ConnectedOrProcessing` may not even exist in the consolidated enum, which still needs a check.

For the same reason I'm dropping the `WorkflowManagerServiceContracts` using and having the class implement `IWorkflowManagerServiceEvents` itself. This matches `MultipleChoiceVoteActionService`, which now implements the event interfaces and passes `this` to each of its proxies except `DatabaseAccessServiceProxy`. I still need to make sure every member of that interface is implemented, and that any workflow proxy the mailbox creates gets `this` as its callback. A test should feed a set of endpoints in mixed detection states and check that only the `Detected` ones are passed to `ConnectToEndpoints`.